During a raid, an archer's shots are invisible in the dungeon. Nothing appears while the arrow is in flight, and nothing marks where it lands. Players can't see that a ranged defender is attacking or what it hit. A shot should show in the attacker's room while it flies, go away when it is done, and leave an impact effect at the hit point until that effect's animation finishes.

As I understand it, the raid logic already keeps track of projectiles and their impacts on RaidManager, and it raises events when projectiles are added or removed and when impacts are added or removed. The environment's raid view does not listen to any of these events, so nothing gets drawn. I am adding handlers to EnvironmentRaidManager next to the existing trap views. When a shot is added, the handler instantiates RaidManager.ProjectileTemplate under the environment and places it with RaidCharacter.CalculatePosition, using the attacker's room position on the floor's locators. The view is stored in a dictionary keyed by Projectile so the removal event can find it and destroy that exact object. For impacts, I clone the RaidProjectileImpact that sits inside the template, including inactive children, and parent it to the floor's AttackerLocator at the reported position. I am not keeping a separate impact prefab, because the impact visual lives inside the template. The removed event destroys the impact when its animation ends.

The test sets up two purchased rooms and puts a goblin archer in room 0, then starts an audit. It waits for a RaidProjectile to appear and checks that its attacker is the archer. Next it waits for an active impact and checks that the impact's EnvironmentIndex is 0. After 0.2 seconds the shot should be gone while the impact is still alive. After one more second the impact should be gone.